The serializer code for the Cmd message types no longer builds. Every integer field's header is written using a wire-type name that the ProtoBuf library the project links against probably does not define. Its spelling for the varint wire type appears to be `Variant`. Because of this, the partial `SerializeInterface` classes fail to compile, and no message can be serialized.

I want these writers to compile against the library as it is, and to produce exactly the same bytes as before. Clients and servers must keep reading each other's messages.

For each int32 member of a message, such as herotid, level and exp, or mclevel through mopuptime, the current writers compare the value with zero. They write nothing when it is zero. Otherwise they call ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32. The same pattern repeats in Blessing, Blessing_Request, MshopItem, MshopData and HeroQualAdv_Request, and in the other partial files of SerializeInterface. The logic is fine; what fails is name resolution. The ProtoBuf assembly in use probably names that enum member Variant, so every reference to WireType.Varint is a compile error. Since SerializeInterface is one partial class spread over several files, a single bad reference in any of them breaks the whole type.

I considered a few ways out. Upgrading or swapping the ProtoBuf library to one that spells it Varint would touch far more than these writers, and could change reader behaviour too. Writing the numeric value as a cast, (WireType)0, would compile, but it hides which wire type is meant at every call site, right next to comments that explain the header byte. The narrowest fix is to use the member name the library actually exposes, WireType.Variant, at each header call. The intent stays readable and nothing else moves. I still need to confirm in the referenced assembly that Variant is the varint member and that its underlying value is 0, so the tag stays (field << 3) | 0.

The bytes on the wire must be identical afterward. Field 1 as a varint still has header 0x08, and field 6 has 0x30. The value 300 still encodes as 0xAC 0x02, and 150 as 0x96 0x01. The zero-skip conditions stay as they are, so a zero member still produces no bytes, and the reader still leaves it at its default. That only round-trips while the default is 0, and I am not changing that. WriteInt32 still sign-extends negative values to 64 bits, so -1 still costs ten value bytes plus its tag. That is wasteful compared with a zigzag encoding, but switching would alter the format, so it is out of scope here. The comments that talk about "Varint" describe the encoding concept rather than the enum member, so they can stay as they are.

The rename has to be applied in every partial file of SerializeInterface, not just this one. That covers the writers for s1 through s5, award and final, ranking, uid, templateidx, iscontinue, actid, actidx, toweridx, passnum and others. Afterward, a search for WireType.Varint across the project should come back empty. One of the other partial files is already being touched near its namespace declaration, so I need to check that all partial declarations of SerializeInterface still land in the same namespace. Otherwise they would split into two separate classes.

For tests, the first check is simply that the project compiles. Beyond that, I want byte-level assertions that pin the format. Serializing a message with herotid set to 300 and everything else zero should yield exactly 08 AC 02, and a message with all members zero should yield no field bytes at all. I also want an assertion that a negative value produces a one-byte tag followed by ten value bytes. A round-trip test through the reader for Blessing and MshopItem, with mixed zero and non-zero fields, would confirm that the reader still accepts what the writers emit.

If existing captured payloads are available, comparing fresh output against them would be the strongest evidence that nothing on the wire shifted.